The detection post-processing in SegmentsDetector is very hard to read. Variables carry meaningless names such as n1, n2, q, num3 through num18, flag, @as and intArrayArray. There are also leftover statements that do nothing, such as a discarded read of shape[0] and aliases that copy one variable into another. Anyone who needs to tune the confidence or overlap thresholds, or debug box output, first has to work out what each number means. Please make the method and its helpers readable, without changing the boxes the detector returns.

The method runs the ONNX session and copies the first output tensor into a flat float array. It reads dimensions 1 and 2 of the shape and decides which one is the box count and which is the per-box value count. The larger dimension is treated as the number of boxes. It then builds a 2D matrix with one row per box, reading the flat array row-major or transposed. Rows whose column 4 is below 0.25 are marked as dropped. The rest have their center and size converted into corner coordinates, which are clamped at zero, divided by the normalizer, and capped at the image width and height. These rows become candidates. The candidates are sorted by confidence and go through greedy non-maximum suppression with an IoU threshold of 0.25. Each survivor becomes an int[8] holding x, y, width and height, with a class index in slot 7 from Argmax over columns 4 to the last. The boxes are then ordered by BoxesSorter and Array.Sort.

The logic is sound. The trouble is that nothing in it explains itself. Here is what each name really holds:
- n1 is the box count and n2 the value count.
- flag says whether boxes come first in memory.
- q is the predictions matrix and hashSet is the set of removed indices.
- num3 is the IoU threshold.
- num4 to num7 are one box's left, right, top and bottom.
- num13 to num16 are the intersection rectangle, and num18 is the intersection area.

In PrepareImageForDetection the variable called flag is actually a float scale factor, which is actively misleading. Element is the NMS candidate record. There is also dead code: a discarded read of shape[0], a floatArrayData-to-modelOutput alias, a q alias for output1D, num2 standing in for normalizer, and an @as variable that only exists so it can be reassigned from intArrayArray.

I'll do a pure rename and cleanup rather than split the method into helpers. I could pull NMS or the coordinate conversion into separate methods, but that widens the change. It also makes it harder to confirm that behaviour is identical, and behaviour is what I must keep. Renaming in place keeps every expression, ordering and threshold identical, so the method should be checked by reading rather than by fresh reasoning.

A few details need care. The transposed indexing must keep using boxesCount and valuesCount in the same positions that n1 and n2 had: i * valuesCount + j for the boxes-first layout, and j * boxesCount + i otherwise. The in-place loop adjustment after RemoveAt, where j is decremented, has to stay exactly as it is. The comparison in the IoU test is strictly greater than the threshold, and the intersection test uses strict inequalities. Those must not drift into >= during renaming. Argmax still covers columns 4 through valuesCount - 1 inclusive. It still returns an offset from startColumn, and only a strictly greater value replaces the current max, so ties keep the first index. Slots 4 to 6 of each int[8] stay unwritten here. The sort comparator reads slot 4, so whatever BoxesSorter writes there probably matters, and I'm not touching it.

Nothing outside the file needs to change. Element is private and nested, so renaming it to Candidate affects only this class. The public signature and return value are unchanged.

For a test, the best anchor is a fixture image, or a synthetic output tensor in both memory layouts, with the exact int[][] result recorded before the refactor. The same output afterwards confirms the rename. The fixture should include two overlapping boxes whose IoU is just above 0.25, so suppression is exercised, and one box below the 0.25 confidence threshold. It should also include a case where scale is below 1, so the normalizer division and the resize path both run.